Updating a contact through the service overwrites the stored creator with whatever the caller sends, so a caller who leaves it empty blanks it out. An update to an id with no live contact also goes ahead and writes a default creation date. Updates should keep both the original creator and the creation date, and should fail for soft-deleted or unknown contacts.

Right now the contact update reads back only `date_entered` for a live row (`deleted == false` and matching id). When nothing matches, `FirstOrDefault` returns the default DateTime, and the update still runs. `MapToContact` then writes every column from the item, so `created_by` takes the caller's value, which may be empty. The fix is to project both `date_entered` and `created_by` into an anonymous object. A null result then tells me there is no live row, and in that case I return false. Otherwise I copy both values onto the item before mapping. I prefer this over pulling the whole entity, because one narrow query is enough. It also matches the other services, which get the same treatment, so they stay consistent.

The comment that says CreatedBy comes from the item has to be reworded. A test should cover three cases. A soft-deleted or missing id returns false and does not change the row. A normal update keeps the stored `created_by` and `date_entered` even when the caller sends different or empty values. Modified fields are still set.